Two bugs in the mocap chunk handling. First, after a clip is unloaded the loaded-chunk index still points at a chunk from the previous file, so the next load does not start from the first chunk. Second, when the chunk table is built, a frame that overflows the current chunk is recorded under the old chunk index even though its bytes begin the new chunk. Playback can then reach the wrong chunk for those boundary frames. Both should map correctly.

Right now `Unload` frees each entry of `m_loadedChunks` directly instead of going through `m_mocapData.ReleaseChunk`, which is what `SetTime` uses. It clears `m_fileName` and sets the state to `kAvailable`, but it leaves `m_loadedChunkIndex` alone. After another file is loaded, that stale index can make the chunk-loading logic think a chunk is already resident when the array has just been emptied. Setting it to -1 alongside the other resets matches a "nothing loaded" state. I should check that every place that reads `m_loadedChunkIndex` handles -1 that way, probably by comparing it against a computed chunk index. The comment above the loop also needs to describe the new behaviour.

The second problem is in the frame loop. `m_chunkIndex` is assigned from `m_chunkEntries.size - 1` before the split check, which may add a new `ChunkEntry`. When a frame's size pushes past the chunk limit, its bytes are counted in the new chunk, but the entry keeps the previous index. The fix is to assign the index after the split check, just before `chunkEntry.m_chunkSize += size`. `frameEntry` is a reference added to `m_frameEntries` earlier, so a late assignment still reaches the stored entry; I want to confirm `FrameEntry` is a class, not a struct. `m_offset` is unchanged by this. A test should build a frame sequence that forces a split and check that the boundary frame gets the new chunk's index. It should also unload and reload a file and check that playback from time zero loads chunk 0.